In Р13014, on Лист Д for a founder that is the Russian Federation, the trust-management part does not work end to end for a new trustee. When a user adds trust management with reason 1 and then a trustee, picking the status «1 – возложение полномочий» should open block 1.2. There the user enters the trustee, a Russian company, by OGRN and INN. Those values must then reach the 5.03 file that Save writes, and come back when that file is opened again. Today a trustee entered this way cannot be relied on to survive a save and reopen.

The trust-management block under a Лист Д founder, vxEditDovUpr130141, holds a vxEditRecorderj record table for the trustees. Each row is built by a trustee control, currently VxDovUprDerj, declared as vxDovUprDerj1 in the designer. The pledge block has the same pattern with VxZalogDerj. The row's status case, vxEditCase1, has to offer the three options «1 – возложение полномочий», «2 – прекращение полномочий» and «3 – изменение сведений о лице». Status 1 is the option that belongs to the first-commit block and should expand vxEditRecord3, which is 1.2. Inside 1.2, vxEditSvedULEGRUL3_1 takes the Russian company's OGRN and INN.

The weak point is probably the trustee control itself: how its status case is populated, how status 1 expands 1.2, and how 1.2 binds to the Derjatel entries under UchrUpr. I mean to switch the designer field and its constructor call to TrustManagerForm, rather than patch VxDovUprDerj in place. The same swap fits the pledge block, where vxZalogDerj1 becomes a PledgeeInfoForm. That keeps the two holder rows built the same way, and it spares me hunting for what a local fix would miss. What still needs a look is whether TrustManagerForm's binding matches what Export13014_503.Файл.Fill reads from w.GVxod. It also has to match what Open fills back, meaning IdStatus and the RULObj/RUL entry that carries INN.

I need to check a few edge cases. Status 2 and 3 must not open 1.2 by mistake. A row that is added but left blank must not break Fill. Reopening a file with a trustee must rebuild the row with 1.2 expanded. The founder is picked as «1 – Российская Федерация» through vxEditCase2_1, so the trustee block has to appear under that choice of founder kind. I should also confirm that VxEditDesign.InValidateTest does not hide a failure that shows up in normal use.

The test should drive the form the way a user does. It creates a new Р13014 with Kind(121011) and selects the tab that holds vxListUchrRF140011. It adds a sheet, sets the founder to the RF, and adds trust management with reason 1. Then it adds a trustee and asserts that the status list has exactly the three texts. After setting status 1, it asserts that 1.2 is not collapsed, and it types OGRN 1027700132195 and INN 7721543214.

Next the test fills the 5.03 Файл and serializes it in windows-1251. It asserts the fragment with СвДовУпр ПричВнСв="1" and ДовУпрЮЛРосВн carrying both numbers. It writes the XML to a temp file, opens it through w.Open, and asserts that the first founder's single UchrUpr has one Derjatel with IdStatus 1 and that INN. That pins down the form side, the export and the read-back together.